Several spots in LevelBlock carry needless noise. A temporary is created only to be returned at once. A variable named friendName actually holds a whole highscore item. A string gets .ToString() called on it before an empty check. This makes the code harder to read. The behaviour should stay exactly the same, and the code should read clearly.

This is a readability pass with no change in behaviour. In nameNumber, int.Parse on the second space-separated token goes into nameBegin, which is then returned unchanged. Returning the parse result directly is the same. The doc comment's notes about IndexOutOfRangeException and FormatException still hold, because the same Split and Parse calls run. In the coroutine, friendName is really a SocialLogicHighscoreItem from LeadboardList.Instance.GetFriend, so I'm renaming it to friend. It is local to that method, and the null check and the friendNameDisplay.Show call keep the same logic. In the word builder, word is already a string, so word.ToString() == string.Empty is just word == string.Empty. The "NO WORD" fallback is unaffected.

Sibling scripts have the same kind of clutter: temporaries that are assigned and then copied, and names like newRocket22. I'm cleaning those up alongside this file, keeping behaviour the same. Any existing tests should pass untouched. A useful check would still confirm that nameNumber parses a name like "Block 3", and that an all-empty cluster text yields "NO WORD".